The game no longer builds against the framework it now targets: several files still import the XNA networking namespace, which is not available there. Startup also never brings up the in-game debug overlay and its console commands. It should compile cleanly and have those debug tools running from launch.

Nothing in the game uses Microsoft.Xna.Framework.Net, but the using directive in this file and in a few others still breaks the build. I'm dropping the import everywhere rather than stubbing the namespace. In Initialize, the camera, content loader and NortaLorManager start up before base.Initialize(), but the debug system and command registry are never started. I'll start them right after NortaLorManager, passing the game and the "Fonts/Normal4" font path, and register commands afterwards, probably because the commands need the debug system to exist. That font asset still needs a look to confirm it is in the content project.

The main-menu fade colour passes a byte alpha next to three int literals. That mix probably doesn't resolve cleanly against the Color constructor overloads here. I'm casting the already-truncated byte to int, so the value stays in 0–255 and the int overload is chosen. A build check and a fade from 0 to 1 should both show this works.